The distribution-list member type enum has piled up many overlapping names for the same concepts across the codebase. Personal lists, nested Exchange groups, pointers, external addresses, mailboxes and public folders each go by several spellings, and these differ between the directory sync, the EWS and MAPI mailbox sync, Lotus Notes sync and archive recovery. Code that compares member types in one component cannot be trusted to match values produced in another. The enum should have one canonical value per kind of member, used consistently everywhere, so that member classification and group expansion behave the same across all sync paths.

This file builds provider distribution lists and expands their members. Today it uses the long Exchange-flavoured names. A built list is tagged DataTypeDistributionListPersonal. During expansion, a member of type DataTypeDistributionListE2KNested is kept whole. A DataTypeDistributionListPersonal member is recursed into unless it is already in processedGroups. A referenced list of type DataTypeDistributionListPtr is resolved through isFullyExpandedDList, and the resolved list is added back as a DataTypeDistributionListE2K member. A string reference becomes a lower-cased DataTypeDistributionListEx member.

Elsewhere the same ideas go by other names: RecipientMailbox, User, MailUser and ExchangeMailbox for a user; DistributionList, ExchangeDL, DT_distribList and USR_DIST_TELLERA_LIST for a group; SeeOtherDN for a pointer. That is the real problem. The directory sync saves pointer lists with SeeOtherDN, while this expansion checks DataTypeDistributionListPtr. Whether those are the same underlying value depends on the enum definition, which I still need to check. Moving everything to one vocabulary (USER, GROUP, PDL, POINTER, EMAIL, EXTERNAL, FOLDER, CONTACT, UNKNOWN, and EXTERNAL_WITH_ENVELOPEJOURNALINGENABLED for the capture-policy catch-all) removes that doubt. Adding aliases would leave it in place.

In this file the mapping is one-to-one for the personal list, pointer and external cases. Both the nested-E2K check and the resolved-pointer member collapse into GROUP. So a resolved pointer is now written as GROUP, and any later pass over these members would treat it as a kept-whole nested group. I think that is the intent. The ordering still matters, though: the GROUP check comes before the PDL branch, so a group is never expanded here. Member types may also be persisted, in DirectoryDB and FullyExpandedDListDB. If the numeric values change, stored rows from earlier syncs could be misread. That needs a look, possibly with a migration.

Every consumer has to move together: EWS and MAPI mailbox sync, Lotus Notes, archive recovery, and whatever else references the old names. The build will catch leftovers. Tests should pin down a few things. A personal list containing a nested personal list, a nested group, a pointer and an external address should expand to the right member set and types. A pointer should resolve to a GROUP member using the first email address. External addresses should come out lower-cased. A cyclic personal list should be visited only once.